When decoding host hurt records, the damage value is checked against the general item-count limit rather than a limit suited to player damage, which is stored in tenths. Valid hurt records with large damage can be rejected, or implausible values accepted. Damage should be validated against a bound meant for player damage in tenths.

In the hurt case of HostLink's decoder, the code splits `last` into a hurt kind and a from-player code. It reads damage and age as varints, then rejects the record if any field is out of range. Damage is compared with MaxCount, which is probably meant for counts, not damage. Damage is carried in tenths of a point, so the count bound is the wrong ceiling. It likely rejects some real hits and does not match what the encoder can produce.

I am switching the bound to MaxPlayerTenths rather than loosening MaxCount, because MaxCount probably guards other fields too. I need to confirm that MaxPlayerTenths exists, or define it, and that it matches the encoder's limit. A test should decode a hurt record with damage exactly at MaxPlayerTenths and accept it, then reject one at MaxPlayerTenths plus one. The other checks should keep behaving as they do now: hurt kind, from-player code, age and the 0xC0 bits.